The channel view model carries throwaway locals that add noise without doing anything: an alias of the channel cache used only to clear it, an unused result from the edit-channel dialog, and a task kept in a variable only to be awaited on the next line. The goal is to tidy this so the code reads directly, with no change in behaviour.

In InitializeTask, channelCache is copied into channelCache1 and the copy is cleared. That is the same object, so clearing channelCache directly does the same thing. In EditChannelTask, the value returned by EditChannelInteraction.Handle goes into dialogResult, which is never read. The comment after it says the channel is reloaded whatever the dialog returned, so awaiting the handle and discarding the result matches the intent. In the verification method, Task.Run is stored in verifyTask and then awaited immediately. Awaiting Task.Run inline gives the same ordering: the loop still runs on a pool thread, and ShowVerificationResult still runs only after it completes. That keeps the comment about reading the counters after the await true.

I am not adding a discard or renaming anything beyond this, because these locals carry no meaning. The same kind of cleanup fits the node-detection service, which can return the concatenated list directly, and the configuration subscription, which can subscribe on WhenAnyValue without a temporary. Since behaviour should not change, any existing tests should pass as they are. If a test is worth having, it should check that the verification counts reach ShowVerificationResult only after the restore loop has finished.